The rank panel names its friend entries friendItem0, friendItem1, friendItem2 and so on. These names are not zero-padded, so entries with two or more digits sort out of rank order wherever objects are ordered by name. Entries should be named so that name order matches rank order, and the store tests should follow the new names.

Right now the test finds leaderboard rows by names like "friendItem0/mName", so the panel builds each row's name from its index with no padding. Any lookup or sort by name then sorts as text, and friendItem10 lands before friendItem2. The fix belongs where the rank panel builds the names: format the index as three digits, giving friendItem000, friendItem001 and so on. I don't want to sort by some separate number instead, because the name is what the tests and the hierarchy already rely on. With three digits, name order holds up to 1000 entries, which is probably far more than the board ever shows.

In this test, the three row checks become friendItem000, friendItem001 and friendItem002, and the ranks and names they expect stay the same. Other tests or code that build or look up "friendItem" plus an index probably need the same update, and I should search the project for them. The "0selfItem" lookup is a different naming scheme, so it stays as it is.